The DAO classes still use the old SqlName attribute arguments, such as isPrimaryKey and isCreateTime, which the reworked attribute no longer accepts, so the member DAO class does not build. It needs to use the current argument names and keep its key and timestamp column mappings unchanged.

Right now this class marks mem_code as the key through isPrimaryKey on SqlName. It marks both created and updated with isCreateTime. The attribute now uses a single, smaller set of named flags. Sibling classes are moving to PrimaryKey, AutoIncrement, CreatedTimeStamp and ReadOnly. I change this file's arguments to match: PrimaryKey for MemCode and CreatedTimeStamp in place of isCreateTime. That keeps the meaning the old flags had instead of inventing new behaviour here. In the other DAO files, updated or last_update columns get ReadOnly. So whether updated in this class should stay flagged as a creation timestamp still needs a look, because the database sets it on every update. The SystemExtensions using also goes, since it probably has no remaining use in this file. I still need to confirm that no extension method here depends on it.

Other DAO objects need the same rename, and so does any code that reads these flags by name. A test should check that MemCode is reported as the primary key and that Created carries the creation-timestamp flag. It should also check that insert and update generation for this table leaves those columns out the same way they did before.